When a guild war ends while the player is sitting on the map, the game does not follow the event into its finished state. The map's guild wars button should pick up that the war is now over and, when tapped, show the winners announcement: the event name, the guild's finishing rank and tier, and the top three guilds. From there the rewards button should open the tier's wheel with the spins the player's score earned. Without this, players who are online when a war closes miss their result and their rewards until something else refreshes the game.

My guess is that the client only learns about a finished war at boot, or while a war screen is open. The map keeps pulling guild data, but once the server moves the war from "war" to "previousWar", the map probably still holds the old active-war state. Or it hides the guild wars button because no war is active, when it should switch over to the finished event. I need to check what the map's periodic pull does with a null "war" entry. I also need to check whether GuildWarController treats a newly appearing previous war the same way it does at startup.

The fix belongs in the refresh path, not in a one-time boot check. When a pull shows that the war has ended, the controller should record the previous event. The front end should then keep the guild wars button visible and route it to the winners announcement, not the active-war view. The popup already builds its congratulations text and top-guild entries from the previous war's results, so I want that same code path used, not a second one. The rewards button must then open the wheel with spins taken from the player's score in the tier.

The test seeds a war that ends one second after the map's first pull. The server's clock is real time, so the server itself moves the war into "previousWar". The player has a score of 200 for guild_oak, and the daily login reward is switched off so no popup gets in the way. The test should check four things. ThereIsAPreviousGuildWarEvent becomes true without a reboot. The side button is active. The announcement reads "The winners of The Ember Tide!\nYour guild finished #2, in the Champions tier." with Iron Hounds, Oak Wardens and High Peak ranked #1 to #3. The wheel shows "Spins left: 1 of 1". It should also confirm that the server's "war" is null while "previousWar" names gw_event_ember, and that no errors were logged.